The public boolean field `_noise` in Form1 has a name that says nothing about its purpose. It only mutes the "Unit change - last lap" log line while the saved metric/imperial setting is loaded into the unit combo box at startup. Rename it so its role is obvious, with no change in behaviour.

Right now `_noise` is set to true just before `comboBox1.SelectedItem` gets "km" or "m" from `Settings.Default.setMetric`, and set back to false right after. The comment next to it explains that this keeps the combo box change handler from logging "Unit change - last lap: …" while the form starts up. The handler checks `!_noise` before calling `textLog`. The flag works, but its name describes a symptom, not the state it stands for, so a reader has to read the comment to know what it does.

I'll rename it to `loadingUnit` and keep it public, so the type and access stay the same. That means updating the declaration, both assignments, the check in the handler, and the comment. The field is public, so other code could touch it. The task says nothing about other code files, so I still want to search the project to make sure nothing else uses `_noise`. Behaviour must stay the same. A good check is that the unit-change line still does not appear during startup and still appears when the user changes the unit.